Nothing checks what happens when a player wins the dash, crosses the medal count that unlocks hammer throw, and goes straight on from the podium. Leftover round state from an earlier hammer throw match could carry over. Hammer throw should start fresh at round one, with old round scores gone.

The existing hammer throw tests cover round scoring and the best-score record, such as hammerThrowBest and ht_alienRound3Score. None of them reaches hammer throw through the podium's play-next path after a dash win. That path is risky because it can skip whatever setup the menu normally does. The prefs hold ht_currentRound and per-round scores such as ht_round2Score, so a stale match in storage could make the game resume mid-match with an old score showing. No production code changes here. I am adding a regression test that fixes the behaviour the flow should have.

The test seeds dashMedals and the other event medals so that one more dash win brings the total to 23, the hammer throw threshold noted in the test comment. It also plants ht_currentRound at 4 and a stale ht_round2Score. The script then waits, taps dummyBadge and waits again; what dummyBadge stands for is unclear from its name. The test should check three things. First, "FROM MENU" is printed after scene 9_HammerThrow loads, so the scene runs its fresh-entry path. Second, ht_currentRound reads "1". Third, ht_round2Score has been deleted rather than zeroed. If the "FROM MENU" check fails, the test shows g.Output to help with diagnosis.